The BACnet MH project decides whether to create the extended indoor and outdoor signals (expansion valve, decision frequency, compressor frequencies, consumption and so on) by checking the global communication protocol against its own bus-I protocol value. The Modbus and KNX MH projects are moving to one shared MH protocol definition, and this project has to make the same decision from that shared definition. Under the Superlink 2 protocol, the extended signal set should be created and counted. Under any other protocol it should be left out. Signal counts and created objects must continue to agree.

This project checks `this.mExternal.GlobalConfig.CommProtocol == MHIComProtocol.MHI_BUS_I` in six places. Two of them count signals. `GetSignalsToAddIndoor` returns the per-unit indoor count. Its comment says 29 or 32 with consumption depending on the mode, and 20 without bus-I. `CalculeOuSignalsToAdd` returns 19 OU objects under bus-I and none under any other protocol. The other four places create signals: the indoor BACnet objects, the matching MH objects, the outdoor BACnet objects and the outdoor MH objects. Each creation block has to produce exactly what the counting functions predict.

The Modbus project makes the same decision against `MhCommProtocol.CM`, and the KNX project against `CommProtocolList.CN_CNT`. Both now compare against `MhiCommunicationProtocol.SUPERLINK2`. So the global config's protocol is being brought under one shared enum, and the "extended signals" protocol in that enum is SUPERLINK2. This project's `MHIComProtocol.MHI_BUS_I` is its own private name for the same thing. If I leave it alone, it either stops matching what the config holds or no longer compiles against it. I haven't confirmed which of the two happens, but either way it has to move to the shared value.

I will replace the comparison value in all six places with `Protocols.MH.Models.MhiCommunicationProtocol.SUPERLINK2` and keep the rest of each branch as it is. The other projects use the bare type name. Here I'll write the namespace-qualified form instead of adding a using directive. I'm not sure what adding `Protocols.MH.Models` to this file's usings would bring into scope next to the existing BACnet and MH types. The qualified name avoids any ambiguity and only touches the lines that need it. I could also add a helper such as an "is extended protocol" property so the check lives in one place. That would be cleaner, but the sibling projects kept their inline checks, and matching them keeps the change small and easy to compare across projects.

The main risk is a partial edit. If one of the count functions still tests the old value while the creation blocks test the new one, the number of objects reserved per unit and the number actually created will differ. That shifts every later ID, because `boID++` and `configID` chain the objects together. All six conditions must therefore flip together, and I'll search the file for any other use of `MHIComProtocol` I might miss. The outdoor creation path also resets `boID = configID` before its protocol branch, and that reset has to stay outside the condition as it is now. The comments still say "bus-I". They describe the same signal set, so their meaning holds, but I may reword them to name Superlink 2 so they read clearly next to the code.

Other places probably need a look as well. That includes code that serialises or loads the global config's protocol, any UI that offers the protocol choice, and whether `MHIComProtocol` is still used anywhere once this project stops using it. Older saved projects that stored the bus-I value need to map to SUPERLINK2 on load, or they will silently lose their extended signals. That mapping probably lives outside this file, and I'll check it.

A test should build MH units with the protocol set to SUPERLINK2. It should check that the indoor count from `GetSignalsToAddIndoor` equals the objects actually created, for consumption off and for each consumption mode. It should also check that `CalculeOuSignalsToAdd` equals the OU objects created. A second case, with another protocol, should give 20 indoor signals, no OU signals, and IDs that stay contiguous across several units.